When the boss intro finishes in AICharacter, the shootout HUD event that turns the health bar back on is sent with a bare integer 2. That magic number hides which HUD component is meant and can silently drift if the component numbering changes. The call should name the health bar explicitly.

Right now the end of the boss intro stops the BossIntroCamera sequence and the "Shootout"/"OnEnemyIntro" comic strip. It then raises a ShootoutHUDEventData with the literal 2 and true, before re-enabling the environment and gun cameras. Someone reading that call has to go and look up what component 2 is. If the meaning of the numbering changes, this call would point at the wrong widget with no error. ShootoutHUDEventData has an EUIComponents enum with a kHealthBar member, so I'll pass ShootoutHUDEventData.EUIComponents.kHealthBar.

That only keeps behaviour the same if kHealthBar is actually 2, or if 2 was always meant to be the health bar. I still need to check the enum's values and whether the constructor takes the enum directly or needs an int cast. It would also be worth searching for other ShootoutHUDEventData calls that pass raw integers, although this file is the only one I'm changing. A test should confirm that after the intro the HUD handler gets kHealthBar with visibility true.